Several report classes, including the notes report listing one, declare their own gf_IntializeForm and gf_Validate methods. These share names with members they probably inherit. The compiler warns that these declarations hide members of the base class. As written, the derived versions may hide every inherited overload of the same name, not just the matching signature. We want these methods to add to the inherited overload set rather than hide it. The build should then be free of these warnings, and runtime behaviour should stay exactly as it is. A clean build keeps real warnings visible.

In this class there are three gf_IntializeForm methods and one gf_Validate, all declared with plain Public or Private Function. The first public gf_IntializeForm takes the from and to labels and pickers plus the group and entity lookups. A private one fills a single period lookup and sets its label from pgTransactionYearType. The other public one takes only cboFromPeriod and sets it to "1" for Quarter or Period year types. gf_Validate checks from period, to period, then group or entity, stopping at the first failure. None of these bodies needs to change.

The problem is in the declarations. Other report classes carry the same method names, so these classes probably derive from a shared base that also declares gf_IntializeForm and gf_Validate. I still need to confirm that in the project. If so, a same-named method in a derived class with no modifier is treated as Shadows. That hides every base member of that name, whatever its parameters, and the compiler warns about it. Marking the methods Overloads instead hides by name and signature. Base overloads with different parameter lists stay reachable, and the warning goes away. I'm choosing Overloads rather than writing Shadows explicitly because the intent is to extend the set, not to silence the warning while still hiding members. Overrides isn't an option either: the signatures are class-specific and would need matching Overridable members in the base.

One edge case concerns the private single-picker overload. VB requires that once one member of a name in a class is declared Overloads, every same-named member in that class uses it too. So the private gf_IntializeForm gets the keyword along with the two public ones. The same treatment goes to the sibling report classes that declare these names, including clsRptNotesCellET, clsStatementOfComprehensiveIncome, clsRptKeyFinancialData_IS, and clsRptBatchNTFSRptStatus. In the batch status class, gf_SaveRecord and gf_RetrieveRecord also need it.

Testing should confirm that the project builds without the base-member hiding warnings for these methods. Existing form calls should still bind to the same overloads. Any base overload called through a derived instance should resolve now that it is no longer hidden. The period-picker behaviour for Quarter and Period year types, and the validation order, should be unchanged.